The pet flows that start from the main city have no end-to-end tests, and some of them do not behave correctly when the game runs headless. The flows are the teams window at the bastion, the elf center's "my computer" page, and the summon prompt that leads into the heroes (codex) list. In the test host the elf center comes up with every page and template visible at once, and several prefab pieces lack their scripts. I want these flows to work in the host and to be covered by tests, so that formation changes, storing, locking and releasing pets, and summoning stay working as the client evolves.

The city tests in this class currently cover entering the city and a shop-style purchase, checked through the gold label and a stone count. Nothing exercises the teams window opened from the bastion building. The elf center's computer page and the path from a new summonable pet into the heroes window are also untested. All three flows change server-side state: the PvE formation, a pet's locked flag, piece counts, and card lists. They also change what the city shows, because the team avatars under the city map panel follow the formation.

When I drive these windows in the host, they do not look like the real client. The ElfCenter prefab has its Home, Recovery and Training pages, the OpenBackPack and OpenPetBreak overlays, and the per-icon Select, IconLock, Lock and Down markers. In the host these all start active, so the window shows every page at once and icons look locked or selected when they are not. I will register those objects as initially inactive in PrefabTable, so that only the chosen page (my computer by default) is visible. The reward float tips and the small equipment item in the codex need their script types registered. The evolution page's skill item is only a template and should start hidden.

The teams panel has a separate bug. ShowTeam loops over heroList.Count but writes into tempSlots[i]. If the hero dictionary holds more entries than there are slots, the loop probably runs past the end of the slot array. I will bound the loop by tempSlots.Length, because the slots are what the loop fills. The loop still reads heroList[i+1] for every slot, so this assumes the dictionary always carries an entry, possibly zero, for each slot. That still needs a look.

For the tests I will go through the UI with click commands instead of calling the data managers directly. The bugs live in how windows react to clicks and closes: the teams window sends the formation only when it is closed, and the summon tip only appears after some window closes. Every server round trip gets a WaitFor on an observable result, such as the avatar child count dropping from 3 to 2, the formation string becoming "20001,20002,0,0,0,0", the pet's locked flag, or the piece count. A Step then lets the UI settle. Storing the third team pet is shared by two tests, so I will factor it into a helper that unfolds the city's right-hand buttons, opens the elf center, selects the 3+20003 icon and moves it to the computer.

The edge cases worth pinning are the following. A locked pet must not be released: the popup shows ACTIVITY_TITLE_55 and the pet is still there. After a release, the pieces left behind (10 of item 110100007) make the pet summonable again. The summon consumes those pieces and brings the pet back at level 1. Clicking an unowned pet in the list shows its level-90 details, with the transfer toggle hidden. The teams window must actually be destroyed after closing.

So the tests should assert the following. The formation string and the city avatar count follow the teams window and the elf center. The computer counter reads "ACTIVITY_TITLE_44 1/20" after storing. The lock icon appears on the stored pet. The heroes list amount moves from 2/4 to 3/4 on summoning. The unsummoned item shows the right name and level.